When closing the article form with unsaved changes and choosing to save, the form still closes if the save fails, and the edits are lost silently. It also should not break when no article is loaded. The form should stay open whenever saving does not go through.

Right now OnClosing returns early only when the user setting MostrarMensajesAlertaAntesSalirSinGrabarCambios is off. Otherwise it reads the controls into p and compares p with Clon. If the user then chooses to save, it cancels the close only when Validar() fails. After that it calls Grabar() and lets the form close whatever happens. Grabar probably handles its own errors, and since it returns nothing I can act on, a failed save still closes the form. Also, if p is null, for example when the form closes before any article loads, the comparison has nothing to work on. So I return early when p is null.

I'd rather not change Grabar's signature, because other callers may depend on it. Instead I reuse the signal the comment already gives me: Clon is refreshed after every load and save. After Grabar I run ComparacionBaseVO(p, Clon) again. If it still isn't Ok, the save didn't land, and I set e.Cancel. This depends on Grabar leaving Clon untouched when it fails, which I still need to confirm. A test should force Grabar to fail and check the form stays open. It should also check that a successful save closes the form.